League settings still use the old hero order stances, player and around, for the default team stance and for the stance they report. They should use the current stances, Defensive and Aggressive, so league setup stays in line with the hero order used elsewhere in battle code.

Right now LeagueSet starts TEAM_STANCE as the integer of HeroOrder.player. Its stance getter returns player when TEAM_STANCE matches player, and around for every other value. The VALMEBEX.GameLogic.Character.HeroOrder stance set now seems to be framed as Defensive and Aggressive, probably as part of the wider battle-side refactor. So these references point at the old vocabulary. I keep the same two-way shape, because the rest of the league code probably relies on getting exactly one of two stances back. Defensive replaces player as both the default and the matched value, and Aggressive replaces around as the fallback.

One edge case needs a look. TEAM_STANCE is stored as an int. If Defensive does not have the same numeric value as player did, any stance that was saved or sent earlier will be read differently. The comment above the getter still names player and around and should be brought in line. A test should check three things: a fresh LeagueSet reports Defensive, a TEAM_STANCE equal to Defensive maps to Defensive, and any other integer maps to Aggressive.